Widgets built on the IBMVS code generator carry a hard-coded `Mode` in their designer-generated setup, and each form picks a different value: DOTNET, NATIVE, GUI, View, and others. Each widget should instead pick its generator mode automatically, so behaviour is consistent and no form pins its own value.

Today the `ColumnProperty` widget's initialization sets `Mode` to `IBMVSCodeGenerator.CodeGeneratorMode.DOTNET`. Its siblings in other forms are set to NATIVE, SQLStatement, GUI, DESIGN_TIME, XSD_OPEN_SELECT, Design, View and DESIGN_MODE. Those values look like whatever happened to be chosen when each form was laid out in the designer, not a deliberate decision per widget. Keeping them means each form keeps pinning its own mode.

I'll switch `ColumnProperty.Mode` to `CodeGeneratorMode.AUTOMATIC`, as the other forms do. I won't tune a value per widget. The other properties around it stay as they are: `IncludeConnectionXML`, `MasterModelDOM`, `ModelDOMXpath` and so on. I still need to confirm how AUTOMATIC resolves at runtime for a column-property widget, since it previously ran as DOTNET explicitly. The designer could also re-serialize an old value on the next edit, so that is worth watching. A test should check that `ColumnProperty.Mode` is AUTOMATIC after `InitializeComponent`, and that the column property panel still loads and edits correctly.